When an enemy hits a Destroy_Enemy object, the game removes whichever tagged object it finds first, not the one that was actually hit. A stray tagged object can vanish instead. Also, an enemy removed by a Destroy_all_enemy hit can leave the game stuck in slow motion. Each hit should remove only its own object, and normal speed should always come back.

In Enemy.OnCollisionEnter, the Destroy_Enemy branch calls Destroy on GameObject.FindGameObjectWithTag("Destroy_Enemy"). That returns the first object found with the tag, which may not be the collider. If a second tagged object exists somewhere, such as one spawned far off, it can be the one removed while the one that was hit stays. The fix is to destroy collision.gameObject. The collision already names the exact object, so no tag search is needed. Enemy_2 and Enemy9 do the same search for "Destroy_Enemy_2" and need the same change.

The Destroy_all_enemy branch clears TouchOK and removes the enemy, but it never sets Time.timeScale back to 1. If the enemy had slowed time, the game stays slow after it is gone. I'll set Time.timeScale = 1 there, and do the same in Enemy_2 and Enemy_3. Tests should check two things. First, a stray tagged object must survive a hit elsewhere. Second, after a kill-zone removal during slow motion, timeScale must equal 1.